The butterfly built into the island scene has no base transform, tag or configured collider. As a result, the tutorial's arrow has nothing to follow as the butterfly flies, and the player cannot touch or tap it. The built butterfly should fly visibly and respond to touch like other field animals.

Right now the scene builder gives the butterfly its entry points, turn points and wing colour samples, and registers it with the island's AnimalController. It never sets m_BaseTransform or m_Collider, and never tags the object. The movement logic probably needs a base transform to move, and the tutorial arrow tracks that base, so the butterfly has no anchor. Touch handling probably depends on the "FieldAnimal" tag and the collider reference.

I'll point m_BaseTransform at the "Sprite" child. If that child doesn't exist, I'll create it with b.Obj so the reference is never null. I'll tag the butterfly "FieldAnimal". I'll enlarge its BoxCollider to 2×2×1 so it is easy to hit, and assign that collider to m_Collider. This assumes a BoxCollider is already on the object, and that still needs a check. A test should confirm that the built butterfly has a non-null base transform named Sprite, the FieldAnimal tag, and a collider reference that matches its BoxCollider.